A release-mode stop on a BGM cue, one with an intro clip followed by an endlessly looping body, does not end the cue: the loop keeps playing after the stop request, so the cue stays playing indefinitely. Release stops already end looping multi-clip cues and finite-loop cues at the end of their loop, and BGM cues should behave the same way. This matters because callers who stop background music gently expect it to finish its current pass and then go silent, not run on forever.

In the release branch of the stop handling, when the cue's m_LoopNum and the block's m_LoopCount are both NoLoop, the code sets loop to false only on audioSrcs[playSoundIndex]. That is enough for a cue that plays through a single source at a time. A BGM cue, though, probably spreads its intro and its looping body across more than one source in audioSrcs. If playSoundIndex points at the intro's source, or at any source other than the one carrying the looping body, the body keeps its loop flag and never reaches an end, so the cue never stops.

I could try to work out which index holds the looping body for each cue type and clear only that one, but that ties the stop logic to how each type lays out its sources. The intent of a release is simply that nothing belonging to this cue should loop again, so I clear loop on every source in audioSrcs. For cue types that use one source this gives the same result as before, and for multi-source cues it covers whichever source is currently looping. Any other paths that set loop per source might need the same look, but this branch is the one a release stop goes through.

The existing release test should pin this down. I add a BGM cue, a Release_Bgm row with SE_Cmn_Button_Default as the intro and BGM_Battle_Win as the loop, with an endless loop count. It sits alongside the multi-clip cue and the three-loop cue, and is brought to playing with the same pause and resume. The test then asserts that all three cues are playing, stops each one, and requires Host.RunUntil to see none of them still playing. Before the fix, the BGM cue would hold that condition false.